Other parts of the game now refer to enemy data by names the Enemy class does not have. These include the counter-attack cool time, aggro range, skill slots, follow-up landing point, spawn trigger on death, summon queue slot, scripted event walking and the PVP HP bar width. Because of this, those callers cannot be built. Enemies also need a way to report how many hits a normal swing spreads its damage over, so that damage can be split per hit frame. Until a swing has finished, that count should be 1.

Today the Enemy class exposes a few alias properties (czb, nAcCount, nResetAITime) that forward to its real fields. The newer callers use further names: fCoolTimeRange, targetMaxDistance, skillDatas, vecDestPosition, m_nMobIndex and the like. Most of these only need to read or write storage the class already holds, such as fAttCoolTime, fAggroRange, skillInfo, vecNetworkCirclePos and mobID. So I add forwarding properties rather than new fields, which keeps one source of truth. animSkillEx is only ever read, as the rider's move speed, so it gets a getter over mSpeed and no setter. targetRotationIndex and mobCategory also land on nGenType, which czb and nResetAITime already share. I should check the callers to confirm that overlap does not make them step on each other.

Some data has no home at all: the spawn trigger to fire on death, the last-wave flag, the summon queue index, the wave scale and grow flag, the event index, the event-move flag and the HP bar width. These become plain fields. Two of the index-like ones, nNextSpawnTriger and eventIndex, default to -1 so that "none" is the starting state, not index 0. No spawn data fills in the trigger yet, so it stays at -1 until something does.

For the hit count I keep two counters, nSwingHits for the running swing and nLastSwingHits for the finished one. Where the attack animation starts a new swing, I copy the running count into the last count, but only if it is above zero, and then reset the running count. Damage can be computed while the current swing is still counting, so reading the finished swing gives a stable number. Skipping the copy on zero means a swing with no hit frames does not wipe the previous count. DamAttackCount returns 1 while nLastSwingHits is zero or less, so callers that divide by it never divide by zero. I still need to check where nSwingHits is incremented on each hit frame; without that the count stays at 1.

A test should pin down four things. DamAttackCount returns 1 on a fresh enemy. After a swing with three counted hits is followed by a new swing start, it returns 3. A later swing with zero hits leaves that 3 in place. And the forwarding properties read and write the underlying fields.